The Lengua1 minigame has no prefabs yet. That means its scene cannot be built, and it cannot be tested the way the other Lengua levels are. Right now nothing supplies a player, a source of falling letter bubbles, an enemy spawner or side walls. The level should be playable and testable like its siblings. The player flies and catches the letters of the word in order. A wrong letter should cost a life and make the player fall.

This file builds level prefabs in code. Each prefab has a method named after its path, and the method fills in a root GameObject using the helpers Add, Asset, Obj, Get and Effect. Lengua1 has no such entries, so the scene setup cannot load its player, SpawnBurbujas, SpawnEnemies or WallController assets. I'll add the four methods. The player needs a SpriteRenderer, a BoxCollider2D and PlayerControlLengua1, so that its body is what touches the bubbles. I'm not adding a Rigidbody2D here. I need to check whether PlayerControlLengua1 requires one, because the test sets its velocity.

The bubble is a nested asset: a sprite, a trigger CircleCollider2D, a Rigidbody2D and BurbujaControllerLengua1. It has a child "answertext" TextMesh that shows the letter. I set a small velocity and point both particle effects at a placeholder Effect. The spawner root holds BackgroundPropSpawnerLengua1 and references the bubble. For SpawnEnemies, an empty root is probably enough for now. The walls get two BoxCollider2D children at x = ±9.5, which keeps the player within the 18-wide scenery. A test should play Lengua1 and catch each correct letter in word order by moving the player onto that bubble. It then checks for one right answer and a new word. It then catches a wrong letter and checks for one fail, two lives left and the player falling.